A CMS page can only be linked from one navigation entry today, because the navigation-to-page mapping is one-to-one. Editors need to place the same page in the navigation more than once, for example under different weightings. Several entries should be able to point to one page. Deleting a page that any entry still uses should stay blocked.

The navigation entity configuration maps Page with HasOne(...).WithOne() and puts the foreign key on CmsNavigation.PageId. That makes PageId unique per page, so a second entry pointing at a page that is already linked is refused. Navigation really is many-to-one: an entry points to a page, and a page may be referenced from several places. The fix is to change the relationship to HasOne(...).WithMany() with a plain HasForeignKey(e => e.PageId). I don't add a collection navigation on CmsPage, because nothing needs to walk from a page back to its entries. I keep DeleteBehavior.Restrict, and I rewrite the comment so it describes the many-to-one link. A real database probably has a unique index on pageid from the old mapping, and whether a migration is needed to drop it still needs a look.

For the test, I add a second root entry (Id 5) that shares PageId 1 and has Weighting 3. GetNavigationsByParentQuery(0) should then return ids 2, 5, 1, with titles About, Home, Home. That pins down two things: duplicate page links are allowed, each with its Page loaded, and the existing ordering still places the new entry between the others.